When two users insert rows into the invoice-detail log table at the same moment, both can compute the same next iIVDtl_id from MAX+1, and one insert fails with a duplicate key. Concurrent inserts should each get a distinct id and succeed, here and in the sibling business-layer classes.

Right now Insert() hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery with no transaction around it. The new id comes from GetNewPrimaryKey, which runs SELECT MAX(iIVDtl_id) FROM jalrabexIVDtl_Log and adds one. Without a transaction and lock, two sessions can read the same MAX before either inserts. Wrapping the work in a transaction does not fix this alone, because the default isolation level releases the shared lock as soon as the read ends. So I add UPDLOCK, HOLDLOCK to the MAX query. The range stays locked until commit, and a second inserter waits instead of reading a stale maximum. Switching to an identity column would mean a schema change, so I keep the MAX+1 pattern the code already uses.

Insert() opens the connection only if it is closed, and closes it again in finally, so callers get the connection back in the state they left it. On any failure it rolls back and rethrows. It calls the InsertSQL(tr) overload so GetNewPrimaryKey runs on the same transaction. I still need to confirm that overload builds the key from tr. I also need to check whether a caller could already hold a transaction on this connection, because BeginTransaction would then throw. The same edit goes into every sibling class, and any file missing System.Data needs that using added for ConnectionState. A test should start parallel Insert() calls and assert distinct ids, with no exceptions and the connection state restored.